Scene loading and in-game event triggers check missionInfo[0] against the bare numbers 1 and 2 to mean the main stage and the main boss mission. Nobody can tell what those numbers mean, and keeping them consistent across files is error-prone. These checks should name their mission types while behaving exactly as before.

In SceneSystem, the load method compares Singleton<GameInfo>._instence.missionInfo[0] with 1 to choose the "Stage" scene. OverNextScene compares it with 2, together with missionInfo[1] == 0, to choose "Boss". The same literals recur in InGameEvent's missionCount branches and in Talk_Event3.Start. Only the comment above the first check says that 1 means the main stage. I'll compare against a Missions enum instead, with MainStage and MainBoss cast to int. The enum must keep those exact values, 1 and 2, or every check silently changes meaning. Since missionInfo is int-based, a cast at each comparison is less invasive than retyping the array. The missionInfo[1] == 0 condition stays as it is.

I'll convert every site in SceneSystem, InGameEvent and Talk_Event3 together so no file keeps the old literals. Other places that write missionInfo[0] probably still use raw numbers and need a look. A test should confirm that values 1 and 2 still route to "Stage" and "Boss" and still trigger the same talk events, and that any other value still takes the else branch.